When the database reader imports work rows, a grade above 3 is turned into work level I when it should be level III. Grades of 3 and above should give level III. Grades of 1 or 2 and empty or zero grades should keep their current levels.

Today each non-branch work row's grade is parsed with XdbNumber.ParseOrZero and cast to int. Only grades 2 and 3 map to grade minus one in WorkLavel. Everything else, including 4, 5 and higher, falls through to WorkLavel.I. So a high grade, which clearly means the top level, ends up as the lowest one. The fix is to clamp the grade into the range 1 to 3 and then subtract one. That keeps the existing cast into WorkLavel, which already relies on II and III being the values 1 and 2. I prefer this to adding another branch to the ternary because one expression covers both ends.

On the edges, an empty or unparsable grade becomes 0 and is raised to 1, so it gives I as before. Negative numbers also give I. A fractional grade such as 2.5 is truncated to 2 by the int cast, the same as now. Math.Min and Math.Max need System in scope, so I should check the usings. A test should fix grades 0, 1, 2, 3, 4 and a large value to I, I, II, III, III, III.